The wall-fading check in WorldRenderer is called "WallCoversMe". The name suggests it only checks the player. It actually tests every watched entity standing behind a wall and records each one it hides. Rename it to say what it does, so readers and callers aren't misled about who the fade is for.

The helper is a bool taking (x, y). Its own comments say it checks every watched entity rather than one. The loop does not stop at the first match, so each watched entity the wall hides is added to _covered. A wall only counts if it lies after the entity in row order, up to 3 rows below, with overlapping rectangles. "Me" hides all of that and invites someone to add a player-only shortcut. So I'll rename it WallCoversWatched. The Polish comment above it already describes it as covering someone among the watched.

This is only a rename, and no behaviour changes. Every call site has to be updated: the thin-wall path that sets _wallTint to 0.45 alpha, the gate strip and the cliff-sized tomb wall frame, both at 0.55. The tomb wall call sits in a separate partial file of WorldRenderer. I still need to search the project for any other caller before building. Nothing new needs a test. The existing rendering should look the same, and a clean build is the check that no caller was missed.